Sound files pushed through the server update come back too long when they are stereo: a one-second two-channel clip plays as if it were two seconds. Updated sounds should last as long as their audio actually runs, whatever the channel count.

Updater reads the WAV header, takes the channel count from bytes 22–23 into fmtID, and converts the samples into musicData as floats. It then calls AudioClip.Create with musicData.Length as the length. But AudioClip counts length in frames, meaning samples per channel, while musicData holds every interleaved sample. For mono the two numbers match. For stereo the clip claims twice its real length and ends in silence or odd timing. The fix is to pass musicData.Length / fmtID. I keep the interleaved buffer and SetData unchanged, because Unity expects interleaved data there. I also update the comment so the frames meaning is written down.

The test saves a player, builds a 16-bit stereo WAV at 8000 Hz with 32000 data bytes, and pushes it as "se_stereo". That is 8000 frames, so after Load the clip's length must be exactly 1 second. A mono file probably still works, since dividing by 1 changes nothing.